The drawer-navigation helper takes a parameter named `id`, but what callers actually pass is the menu item's visible title, and every branch compares it against display strings such as "Joel Osteen" or "Exit". The name misleads readers into thinking a resource ID is expected. The parameter should be named for what it holds. Behaviour must stay exactly as it is.

Today `NavigationItemSelected` takes `Context`, an `Intent`, a string called `id` and an `Activity`. It compares that string against literal titles: "Joel Osteen", "Michael Jordan", the four quote categories and "Privacy Policy". For each match it puts a matching "type" extra on the intent, and "Privacy Policy" opens a browser view instead. It then checks "Exit" separately and calls `FinishAffinity`. The doc comment above the method already says it matches on the drawer item's visible title. So the parameter name `id` contradicts both the comment and the logic, and someone could plausibly pass a numeric item ID and get no matches at all.

I'm renaming the parameter to `title` and updating every comparison, with no other logic changes. I could switch to matching on resource IDs instead, which would remove the fragility the comment warns about. But that is a behavioural change that would touch the menu XML and the callers, so it is out of scope here. A rename of a positional parameter is source-compatible unless a caller uses a named argument `id:`. Callers still need a check for that. No test should see any difference: each title still maps to the same "type" value, "Privacy Policy" still launches the browser, and "Exit" still finishes the affinity.